Several names in the RFID reader code say nothing about what they hold. The test-file timer is called testT, its handler testT_Elapsed, and the array of character codes built for the trace is just a. Anyone reading traces or debugging the test-file cycle has to work out what these are from context. Give them names that describe their purpose, so the reader code is easier to follow and matches the clearer naming used in the sibling readers. Nothing the reader does, reads or traces should change.

In this reader, StartTestFileCycle stores the path in testCodeFileName. If testT is still null, it creates a System.Timers.Timer with a 2000 ms interval, hooks testT_Elapsed to Elapsed and starts it. The handler then reads the test code file and passes its text on as a code. Separately, the serial read path turns readedValue into an int array named a with Array.ConvertAll and Convert.ToInt32, then builds the "(65)(66)" style trace string from it. Both names are opaque. testT sits right next to testCodeFileName, and a hides what is actually character codes. The sibling readers are being tidied the same way, so the trace-building variable there becomes charCodes too.

The fix is a pure rename. The timer becomes testCodeTimer, which pairs with testCodeFileName, and the handler becomes testCodeTimer_Elapsed. The array becomes charCodes, and the local string result can stay as it is. I will not restructure the loop into string.Join or a StringBuilder, even though the code invites it. Doing that would mix a behavioural change into what should be a naming-only pass, and trace output must stay byte-for-byte the same.

One caution: testT is internal and testT_Elapsed is public. Other code in the assembly, or a form or test harness, may refer to them by name, so I need to search the solution and update every caller. A designer file or reflection could also reference them by string, and that needs a look too. Nothing else changes: the 2000 ms interval, the null guard and the trace arguments all stay put. A test should confirm that StartTestFileCycle still creates a single timer and fires the handler. It should also confirm that the trace for "AB" is still "(65)(66)".